On the content panel pages (news, projects, articles and outcry), editing a group and then registering another group does not behave like a fresh insert: the page appears to stay in edit mode, so the next registration probably overwrites the group just edited instead of creating a new one. After an update the form should be back in insert mode, and a second group should get its own record. Separately, the news and projects page tests each carry an identical copy of the editor-picture scenario; that scenario should live once, in the shared test base, and stay covered for both pages.

Today, after an update, each of these pages resets the register button's caption to "  ثبت  " and calls ResetForm, but nothing puts HiddenFieldPageMode back to "Insert". The caption says "register" while the hidden mode field probably still holds the update value. So the next press of ButtonRegister probably goes down the update path again and rewrites the group just edited. The visible caption and the actual mode disagree, and the user has no sign of it.

The fix belongs next to the caption reset in each page: set HiddenFieldPageMode.Value to "Insert" in the same branch, before ResetForm. Articals, Projects, outcry and News all have this branch, so all four need the same line. I could try to make ResetForm restore the mode instead, but it probably runs on other paths as well, and I have not checked what else it resets, so that still needs a look. Putting the line beside the caption reset keeps the two halves of "back to insert" together and changes nothing else.

In the shared MustInherit test class, GroupIsAddedEditedAndDeletedAndADuplicateNameRefused runs for every derived page test. That makes it the right place to pin this down. Right after the edit, where the test checks that the title and URL changed, I add a group named Name & " 3" on the same browser and assert that its ContentCategoryID differs from the edited group's. If the mode stays stale, AddGroup either fails to see LabelSuccessGroup or returns the edited row, and the assertion fails.

The test then clicks ">" & Name & " 2<" to delete. If the add had overwritten the edited group, that click would also break, which backs up the check. The extra group named " 3" is not deleted afterwards, but its name carries the per-instance Unique suffix, so it should not clash with other runs.

The picture scenario is the second part. NewsPageTests and ProjectsPageTests each repeat the same steps. They open the items page through ItemsPage and upload a .txt file through ButtonImgforEditor and FileUpload1, which must show LabelWrongImage1. Then they upload the Png bytes as p.png, and Editor1 must end up as "text" followed by an img tag with a base64 data URI. I cannot make this a Fact in the base, because the base's facts run for every derived class, and the editor-picture button probably exists only on some pages. So I put it in a protected helper in the base, and each of those two classes keeps its own Fact that calls it. Its summary says which pages it is meant for.

Once the scenario lives in the base, the derived classes no longer need Png, Shown, Upload or ItemsPage. I make all four private, so the subclasses can only reach the shared scenario and cannot grow new copies of the steps. The one thing I must confirm is that no other derived test class still uses those members; otherwise narrowing them breaks its build. The derived Facts keep their names, PictureIsAddedToTheEditorsTextAndAnotherFileRefused, so the coverage reported per page stays as it was.